The media-info code still declares its metadata and picture variables with the in-house tag types, while the rest of the project now uses TagLib's file and picture types. These declarations need to match what the shared tag-reading code works with, so that artwork and media info keep coming through.

In this class, the tag file opened with StreamMetaFile.Create(fileName, stream) is held in a variable typed AbstractMetaFile. GetArtwork takes that type as its parameter and keeps the first embedded picture as an IPicture. The rest of the project is moving to TagLib. The stream abstractions now implement TagLib.File.IFileAbstraction, and other callers hold TagLib.File and TagLib.IPicture. So this file's declarations drift away from everything around it. I'm probably going to have to confirm that StreamMetaFile.Create now returns a TagLib.File, because it's the one call here whose type I can't check from this spot.

I'll change only the types, to TagLib.File and TagLib.IPicture. I'll fully qualify them, the way the other files do, instead of relying on a using directive, because TagLib.File would collide with System.IO.File. The logic stays exactly as it is: a null file gives null, only Pictures[0] is used, and empty picture data gives null. A test should check that a file with embedded art returns those bytes, and that a file without pictures returns null.